The observable dictionary keeps forwarding property changes from values it no longer holds. After a value is replaced through the indexer, or after the dictionary is cleared, those old values still raise propagated notifications. Meanwhile a newly assigned value raises nothing. Consumers see stale events and miss real ones.

Right now Clear just empties _dictionary and raises a Reset. Every value that was subscribed to OnPropogatedPropertyChangedEvent stays subscribed. Because of that, a property change on a removed value still reaches listeners, and those objects keep the collection alive. The key-exists branch of the indexer setter has the same problem. It swaps existTValue for the new value without moving the handler, so the old value keeps forwarding changes and the replacement never does. The fix is to detach before Clear and to move the subscription from old to new on replace. That matches what removal probably already does. I will make the same fix in the list's Clear and in its index setter.

A test should check several things. After dictionary["a"] = second, a change on first produces no propagated property and a change on second does. After Clear, a change on second produces nothing. The expected action sequence should stay the same. I also need to check that the branch adding a new key still subscribes exactly once.